When the battle runs headless, the mutations a player picks never show up anywhere. Nothing reports which mutations sit on the battle's mutation bars. A test cannot check that a picked mutation appears there, that a game over clears the bars, or that the next battle shows only the equipped mutation.

Today the builder creates one object per manager type, meaning each MonoBehaviour with a static instance of its own type, and then fills each of them. The two mutation bars, MutationBarUIManager_Horizontal and MutationBarUIManager_Vertical, have no static instance naming them, so they never get built. I'll have the builder also create and fill a fixed list of scene-only objects that SceneData supplies. Each is a UI object with the component of the same name. Their rectTransformActiveMutations should point at their own object, so the icons land under the bar and the watcher can group them by parent name. That means adding the field to OwnObjectFields.

There is a second problem. The icon prefab's placeholder sprites carry no name, so the watcher can't tell which mutation an icon shows. When a prefab root is built, I'll pass it to a SceneData hook that names the _MutationIcon's icon and iconLocked after the prefab, for example MutationIconDamage. Doing this where the rule is applied, before the early return for a missing main component, means every icon prefab is covered. Tests should pin two things: "[icons] … Damage" appears for both bars after a pick, and the game over prints "none" before the next battle lists MaxHealthCooldown.